The teardown of the weapon-battle test fixture can act while the battle is still resolving the turn in flight. It then fells the AI's animals at an unpredictable moment and the wait for the end of the battle becomes unreliable. Teardown should settle the battle the same way every time. When a teardown stalls, it should be easy to see which stage it stalled at.

Dispose currently checks right away whether GameManager.Instance exists. If it does, it deals TakeDamage(100000f, DamageType.石头, true) to every animal in _rightAnimalList, then waits up to 3000 for Victory or a null instance. After that it awaits InMainScene and goes back to the register screen. The trouble is that a test can end while a shot or turn is still being processed. The AI's animals then die partway through that turn's accounting, and whether Victory arrives depends on timing. The comment I want to add says the animals should fall before the player's shot, the way BattleTests fells them, so that the turn's accounting is what ends the battle.

So before dealing damage I first run until the state is WaitingForLeftInput, or the instance is gone, with the same 3000 bound. The null check that follows still covers the case where the battle has already torn down. I'd rather not add longer or extra waits after the damage. Because it's unclear which wait stalls, I'll print timestamped markers with Engine.FrameCount between the stages, next to the existing end line.